While flying, the player craft's stats keep creeping upward. Speed and handling grow a little every tick, and maximum shield and hull keep rising far past what the pilot's progression should grant. Swapping between interceptor and assault-hybrid locomotion carries the inflated numbers across. The craft should also start a flight with full shield and hull at its real maxima. Separately, the HUD accuracy figure does not reflect the shots the player actually fires. Progression bonuses should be applied once, on top of the craft's unmodified stats, and the combat readout should show true accuracy.

Each tick the rig controller asks `_rpgCoordinator` for an effective hull profile and feeds it into the chassis with `UpdateHullProfile`. The input to that call is `_frameChassis.LocomotionStrategy.HullProfile`, and that is the profile the chassis holds. After the first tick it is already the effective one. So every multiplier or additive bonus gets applied to its own previous output, and the profile compounds tick after tick. Vitals have the same problem. `ComputeEffectiveVitals` is handed `_combatStepper.PlayerVitals`, and its result is written back. The effective maxima therefore become the next tick's base and keep growing.

The fix is to keep the unmodified values next to the live ones. I'll store `_baseHullProfile` and `_baseVitals` at construction, from the hull profile passed in and the stepper's initial vitals. Each tick I'll compute the effective profile and vitals from those bases only. One option is to undo the previous tick's bonus before applying the new one, but that depends on the coordinator's math being invertible, and it breaks the moment a buff expires between ticks. Keeping a base copy avoids both problems.

Vitals need extra care, because they mix maxima with the current state of the fight. If I simply wrote `ComputeEffectiveVitals(_baseVitals)` into the stepper, shield and hull would reset to the base values every tick and damage would never stick. So I'll take the maxima from the effective result and carry over the current `ShieldPoints` and `HullIntegrity`, each clamped with `MathF.Min` to the new `MaxShieldPoints` and `MaxHullIntegrity`. That way a buff that runs out can't leave the craft above its cap. `ShieldRechargeDelayTicks` and `HasShieldGateActive` are fight state too, so they come from the current vitals. Field repairs still run afterwards on the result. At construction I'll also push effective vitals with shield and hull set to their effective maxima, so the craft starts full at its progressed size rather than at the base values.

The strategy hot-swap needs a change as well. The chassis holds the effective profile, and it probably writes it into whichever strategy is active. Before `HotSwapStrategy` I'll put `_baseHullProfile` back through `UpdateHullProfile`, so the outgoing strategy keeps its clean profile. After that, the incoming strategy's `HullProfile` becomes the new base. That profile is clean, because it was either never touched or restored the last time that strategy was swapped out. The next tick then applies the bonuses to the right frame's numbers.

The accuracy problem is a separate gap. `CombatAnalytics` is never told when a shot is fired, so the hit ratio it reports is meaningless. I'll subscribe to `_eventBus.OnWeaponFired` in the constructor and call `RecordShotFired`, so every shot published on the bus counts. Hits are probably recorded elsewhere already, and I should check that before relying on it. Getting burst DPS, 10-second average and hit ratio onto the screen also means passing them into the HUD telemetry. There's a small heading fix in the HUD too: wrapping with a modulo means a heading of -0 prints as 000 instead of -000.

Tests should pin down the following. Holding speed for many ticks must leave the effective profile and the maxima stable, not growing. The craft must start with shield and hull equal to its effective maxima. Damage taken must persist across ticks. Swapping locomotion and swapping back must return the original profile values. Holding fire on a drone until it dies should leave the HUD showing a nonzero 10s AVG figure and a nonzero ACC percentage, and a straight-ahead flight should print `HDG 000`.